Asking for help during a game currently throws NotImplementedException instead of showing anything. Players should get a help screen, shown as a modal over the game, titled for the state the game is in, or "Start of Game" before any state exists.

HelpViewController is a plain class whose only member, ShowForGameState, throws NotImplementedException, so every help request fails. The other screens here are ViewController subclasses driven by MenuController, for example EndGameViewController, which calls MenuController.PopToRootViewController. So the fix is to make HelpViewController a ViewController too. ShowForGameState will present a "Help" scene modally through MenuController.PresentModalViewController and pass the state's Title as a parameter. The scene itself then sets its TitleLabel in ConfigureWithParameters. I am not pushing the scene, because help should sit over the game and not replace it in the navigation stack.

There are two edge cases. stateController can be null at the start of the game, and Title itself can be null; both fall back to "Start of Game". ConfigureWithParameters must also cope with no arguments, in which case it sets the label to null. The unused usings can go. A "Help" scene with TitleLabel wired up probably still needs to exist. A test should check that the null-state title is "Start of Game" and that a real state's Title appears on the label.